The tournament logic in `TournamentData` checks its invariants through an assertion helper named `dyg`. From the call sites alone nobody can tell that this is an "assert the condition is true" check. Lost-round bounds, partner symmetry, bracket bank numbers and qualifier round counts are all guarded this way, and readers keep having to look the helper up. I want every one of these checks to use a clearly named, conventional assert-true call across all the `TournamentData` parts. No check, condition or message should change.

Across the `TournamentData` partial class, invariants are checked with `Assert.dyg(condition, message)`, and in some parts with `Assert.dyg(condition)` and no message. In this file they guard the prize lookup (`lostRound` inside `bnk.Prizes.Length`, or at least non-negative for the gain table). They also guard the playoff bracket having one round, fixed-bank tournaments having at most 6 rounds, and the pattern row staying below 7. Further checks cover `GetEntryStatus` receiving a non-negative player, and brackets having a real `BnkNum`. In round-loss handling they check `Placing != -1`, that `LostRound` is unset unless the mode is playoff, and that partner links point back at `iPlayer`. Many are followed by a defensive `if` that handles the same failure anyway, so the assert is a development-time signal rather than control flow.

Nothing is broken at runtime. The issue is that `dyg` carries no meaning, so a reader of `HandleRoundLoss` or the prize code cannot tell it is a truth assertion without jumping to its definition. `IsTrue` reads as what it is, and it matches the familiar `Assert.IsTrue(condition[, message])` shape.

I could keep `dyg` and add a well-named forwarder next to it. That would leave two spellings of the same check, and the old one would keep spreading. Renaming every call site in one pass is mechanical and leaves a single vocabulary. The calls appear in several `TournamentData` parts, not only this one, and they include the single-argument form used in the config setup and bracket code. So whatever `IsTrue` resolves to must accept both `(bool)` and `(bool, string)`. I still need to confirm which `Assert` type these calls bind to after the change. If it is a project helper, it needs that method with both overloads. If it resolves to a framework assertion class instead, I need to know whether its calls are compiled out in some build configurations. In that case any condition with side effects would stop running there.

So the edge case worth checking is the conditions themselves. Most are plain comparisons on fields and locals. A few call methods inside the condition, such as `this.GetPlayer(partnerIndex).Partner[0]` and `GetPlayer(entries[position]).Compet[kind].Seed`. These look like pure lookups, but I want to verify that `GetPlayer` does no lazy creation or state change before relying on that. The `FindMatchIndex` results are assigned before the assert, so they are unaffected. Messages stay `string.Empty` where they were, and the two descriptive ones, "Wrong lost round (Q)" and "No lost round", are kept verbatim.

Beyond the partial files, every other caller of `dyg` in the project has to move too, or the build breaks if `dyg` is removed. A project-wide search for `Assert.dyg` should come back empty afterwards. If `dyg` itself goes away, its definition needs removing or renaming in the same change, so there is no window where both exist.

For verification, the main guarantee is that the project compiles with no remaining references. The existing tournament flows should also behave identically: prize computation for fixed, playoff and gain modes, entry status, and round loss including partner propagation. A small test should confirm that a false condition passed to the new call still reaches the same failure reporting `dyg` used, in the build configuration where assertions are enabled. A true condition must remain silent.